The `Find` extension method in the LinqExtensions namespace misspells its second parameter as "sequnce", and the comment repeats the typo. Callers using named arguments see the typo in IntelliSense and have to type it. The name should be spelled correctly, with no change in behaviour.

`Find` takes a source and a `sequnce`, counts both, and for every index from `start` up to `n` checks whether `source.Skip(i).Take(k)` equals the sequence. It returns the first index that matches. The misspelling appears in the parameter, in the `Count` call, in the `SequenceEqual` call, and once in the explanatory comment. I'm renaming it to `sequence` everywhere in the method. I'm not adding a compatibility overload that keeps the old name, because that would create two methods doing the same thing and could make calls ambiguous.

Renaming a public parameter only breaks callers who pass it by name, such as `sequnce: ...`. Positional calls still compile. I need to search the project for named uses and for XML doc `<param>` tags that reference the old spelling. Behaviour stays the same: an empty sequence still matches at `start` when `start` is below the count, and a partial run at the end still doesn't match. Any existing tests should pass unchanged, and one test could call `Find` with `sequence:` as a named argument.